Reading image information fails for some files. The primary loader throws an out-of-memory error on certain images instead of an argument error, and the call crashes. Such files should be handled through the existing OpenCV-based path, just as unreadable images already are.

Two methods in this utility first try the primary image loader. One builds an ImageInformation from width, height, channel, bit depth and EXIF orientation. The other returns true early on success. Both catch only System.ArgumentException and then retry with OpenCvImage. That fallback is too narrow. System.Drawing-style loaders are known to throw OutOfMemoryException for file formats they cannot decode, not only for real memory exhaustion. So those files skip the OpenCV path and the exception escapes.

I want to widen both catch clauses with an exception filter that matches ArgumentException or OutOfMemoryException. The fallback bodies stay as they are. I prefer a filter over catching Exception outright, because a blanket catch would hide real I/O or parsing faults. I also prefer it over adding a second catch block, which would duplicate the fallback. One edge case: a genuine memory exhaustion now also reaches OpenCvImage, which will probably throw again, and that is acceptable. A test should feed an image that makes the primary loader throw OutOfMemoryException and check that both methods return the OpenCV-derived result, with ExifOrientation.None in the information case.